The private flag in ConversionCharacterBackend that decides whether a reward check runs before the score is sent is misspelled as "shouldMakeRwardAPICall". ConversionController has a field with the same misspelling. The typo makes the code harder to read and search. Both classes should use the correctly spelled name, and reward and score behaviour should stay exactly as it is.

In ConversionCharacterBackend, shouldMakeRwardAPICall is a private bool that controls the reward flow. The opening method sets it to true and clears the captcha. Continue() checks it in an else-if branch and, when it is set, sends the locally recorded mission ids for a reward check. The reward response handler clears it before looking at the Rewards list, so the next Continue sends the score instead of asking for rewards again. A start response sets it back to true and then calls Continue. The only problem is the misspelled name. ConversionController repeats the same misspelling in the same roles, which makes searching for the flag awkward and invites further copies of the typo.

The fix is a plain rename to shouldMakeRewardAPICall at every use: the declaration, the reset on opening, the Continue branch, the reward case and the start case. ConversionController gets the same rename so both classes stay consistent. The field is private in both classes, so nothing outside them should reference it, though it is probably worth a project-wide search for the old spelling to catch comments or reflection. Every assignment and condition stays the same. A test should confirm the unchanged order: a reward call happens first, the score is sent after the reward response, and a start response turns the reward check back on.